In the page's scroll handlers, several local variables have misleading names. A value read from the scroll offset is called a pool list height, and the scroll state is called a last visible line index. Rename them to match what they hold, so the handlers read correctly before further scroll logic is added.

In the first handler, the try block reads e.ScrollY into a local named poolListHeight. That value is a vertical scroll offset, not a height, so the name should say scrollY. The second handler has the same problem. It stores e.ScrollState in lastBodyVisibleLineIndex, and it reuses the name poolListHeight for the ScrollLineIndex property. Anyone reading this would assume there is height or visible-line logic that does not exist. I'll name the locals after their sources: scrollState, and lastScrollLineIndex for the ScrollLineIndex value. Those names sit alongside the existing scrollingLineIndex and listItemsCount.

The locals are only assigned inside these try blocks and nothing else in the shown lines reads them, so renaming changes no behaviour. Renaming the variables instead of deleting them keeps a clear starting point for the scroll handling that probably comes next. Other files are not affected. No test is needed beyond confirming that the project still builds.